The angry Administrator monster declares several overrides as protected: its creature_Awake and monster_Start hooks, its locomotion update, and two boolean flags. Its base Creature now exposes these members publicly. Because the access levels differ, the class no longer compiles. It should match its base class and build again.

Administrator_angry derives from NavigatingMonster. It overrides creature_Awake, monster_Start and LocomotingBehaviourUpdate with empty bodies. It also overrides two getter-only flags, distanceParameterIsDistanceToFacingTarget and hasHyperArmour, and all five are protected. Creature now declares creature_Awake as public virtual, along with several other virtuals such as InConduit and PowerLevel. C# requires an override to keep the access level of the member it overrides, so a protected override of a public virtual is a compile error. The other four members are probably declared the same way further up the hierarchy, and I still need to check NavigatingMonster and the Monster layer to confirm.

The fix is to change all five to public override and leave the bodies alone. The empty methods stay no-ops, and the flags still return false because they have no initializer. I could instead make the bases protected again, but the wrappers in Creature are already public, so I follow them. Every other subclass that overrides these members needs the same change. I will look for them across the monster classes. For a test, a successful build is the check, plus confirming that both flags still read false.